In the `Windbild` record struct, the cached German culture used for formatting wind direction and speed texts is called `Kultur`. The name says nothing about which culture it is, and a reader has to look up its initializer to learn that the output is German. Please give it a short name that states the language directly, so the formatting calls read clearly. The produced texts must stay exactly the same.

`Windbild` holds a private static readonly `CultureInfo` built from "de-DE" under the generic name `Kultur`. Every text property passes it to `ToString`. `Richtungstext` uses the format "000" plus a degree sign. `Knotentext` uses "N0". The cross-wind summary uses "N0" for both the longitudinal and the side-wind value. At each call site the word `Kultur` hides which culture is meant. Naming the field `De` makes each formatting call state the language where it is used.

This is a pure rename. The field is private, so nothing outside the struct can refer to it, and only the references inside this type need updating. The four `ToString` calls in `Richtungstext`, `Knotentext` and the two branches of the cross-wind text are all the places that use it. I will not change the culture string, the format strings, or the thresholds. Those thresholds are `Windstillegrenze` = 1 and the 0.5 cutoffs for "kein Längswind" and "kein Seitenwind". I also considered a longer name like `Deutsch`. The two-letter tag matches the "de-DE" identifier and keeps the expressions short.

Behavior should not change at all. Any existing tests on the texts should still pass unchanged. Useful ones would check a direction below 100° rendering with a leading zero, for example "045°". They would also check that the N0 values keep German grouping for large numbers, and that the calm case still yields "—" and "0".